On the product entry form, saving a product whose name matches an existing one must be refused with "Product Already Exists." and no second row written. Today the test covers only the blank-name refusal, so nothing guards against duplicate product names.

Right now the test opens `TestEntry()` with only a price of 100 and clicks `Button4`. It expects the "Chould Not Save ,Pls Check The Colored Values" message, a `LightPink` `txtname`, and zero rows in tblproduct. I'll extend this test instead of writing a new one. It already has the form set up, and running both clicks in sequence checks that a blank name is caught first and a duplicate is caught on the next save. I seed tblproduct with an 'ESR' product at price 80. I also fill `cmbunit` with "Test", because the unit is probably required. Without it, a missing unit could be what refuses the save rather than the duplicate name.

The second click sets `txtname` to "ESR" and must give exactly "Product Already Exists.". The row count must stay at 1, which means only the seeded row exists after both attempts. Whether the comparison ignores case or surrounding spaces still needs a look in the form's save logic. This test only pins an exact-match duplicate.